The code that builds the numeric key grid in the main form uses local names that make it hard to read. Every row and column definition is called `r5`. The stack layout inside each key's border is called `_MainFrame`, which looks like a class field and is easy to confuse with the form's own `_MainPanel`. Anyone maintaining the grid setup has to stop and work out what each variable is. I want these locals to say what they hold: a row, a column, a key's layout. Behaviour and appearance must stay exactly the same. This belongs to a wider cleanup of cryptic local names across the main form and left menu code.

The grid setup runs two loops. The first adds four row definitions with absolute height `Dimentions.Font_ExtraLarge`. The second, nested in its own brace block, adds three column definitions with absolute width `Dimentions.TextBoxShortWidth`. Both loops call their local `r5`, even though the second one holds a `ColumnDefinition`. Further on, each key gets a `StackLayout` named `_MainFrame`. It is given a margin, padding, vertical orientation and centred horizontal options, then a `CaptionLabel` and a `DescriptionLabel` are added to it, and it becomes the content of the border `bor`. The leading underscore is what this codebase seems to use for fields, as in `_MainPanel`, so a local with that prefix is misleading. None of this is wrong at runtime; the names just hide intent.

The fix is a pure rename: `row` for the row definition, `column` for the column definition, and `keyLayout` for the per-key stack layout. `keyLayout` describes its role better than a generic name like `frame` or `layout`, and it cannot collide with anything else in the method. Each new local is scoped to its own loop body. The other short locals, such as `bor`, `l`, `d` and `txt`, could be renamed too. I am leaving them alone for now so the change stays limited to the names that actively mislead.

No other code in this file has to change, because every use of these locals sits in the same blocks. There is no behaviour to pin down beyond what exists already. At most a check or visual comparison should confirm that the grid still has four rows and three columns of the same sizes, and that each key still shows its caption above its description in the same border. The wider cleanup renames similar locals in the left menu code in the same spirit.